The private UV array for the front circle quad in UI_HitControler is spelled "cirlceFrontUVs", while its sibling fields (circleFrontVec, circleFrontNor, circleFrontTrg) use "circle". The misspelling makes the field hard to search for and inconsistent with the rest of the class. It should be spelled correctly, with no change to how the mesh is built or rendered.

The class holds four parallel arrays for the front circle quad: vertices, normals, UVs and triangle indices. The UV array alone is named cirlceFrontUVs. It is filled with the four corner coordinates from (0,0) to (0,1) in the mesh setup routine and then assigned to circleFrontMesh.uv after Clear, vertices and normals. The transposed letters are only a naming problem, but anyone grepping for "circleFront" misses that field. That matters most in exactly the place where the four arrays have to stay in step.

I rename the field to circleFrontUVs and update its six occurrences: the declaration, the four element writes, and the assignment to the mesh. Since the field is private, nothing outside the class can refer to it. I still want a project-wide search for "cirlce" to catch any other misspellings, and probably to check for any serialized or reflective references, though a private non-serialized array is unlikely to have any. The behaviour stays the same: the same UV values reach the same mesh. A compile pass is enough to confirm it, plus a glance that the circle texture still maps the same way.